The analyticsbook controller uses member-type and axis names (Normal, TransientSlicer) that do not match the names used across the rest of the codebase. Other projects refer to the same ideas by different names. Because of this the code is out of step with the shared data model. I want it to use one consistent set of names, so that hierarchy collection and drilling keep working against the current enums.

Right now the controller builds a fixed array of axes: Filters, Columns, Rows, Pages, Sections and TransientSlicer. It fills a dictionary of HierarchyInfo lists for each of those axes. In two places it then acts only on members whose MemberType is Normal. One collects UniqueName values into a list. The other calls Controller.Drill with the drillup flag. Any other member type is silently skipped, and the request still succeeds. Across the add-in, controller and view code, the same idea of a plain member appears as Normal, Regular, Dimension or Tuple. Axes also drift between names, such as All, Corner, Tree and Backwards. This probably means the enums have been consolidated: plain members become MemberTypes.Member, and the slicer-like axis becomes Axes.User.

I could add aliases to the enums, but that would keep several names for one concept. Instead I am renaming the references at each call site. I'll leave the filtering logic untouched, so calculated and other non-plain members stay ignored. The comments that still say "Normal" become slightly stale. I still need to confirm that Axes.User really covers what TransientSlicer did, so the per-axis hierarchy dictionary does not lose entries. A test should check three things. Drilling on a plain member cell calls Drill with the right unique name. Clicking a calculated member does nothing but still returns success. The hierarchy info includes the User axis.